Lives recovered while the player is away lose time. After each life is restored during catch-up, any minutes left beyond the consumed interval are thrown away, so the countdown to the next life restarts from zero. Leftover time should carry over toward the next life, so offline progress is fair.

Right now the catch-up loop takes the elapsed seconds since LifeSystemTimeStamp. While that exceeds curRecoverTime, it subtracts the interval, grows curRecoverTime up to maxRecoverTime, and adds a life. Each pass also sets LifeSystemTimeStamp to GetTimeStamp(), which is "now". After the loop, any remainder in subSec is lost, because the stamp says the new interval began this instant. The comment's own example has 13 minutes carried but effectively dropped. The fix is to set the stamp to curSecond minus the remaining subSec. After the final step, the stamp then marks when the current partial interval really began.

I use curSecond rather than calling GetTimeStamp() again, so the stamp matches the value subSec was computed from. When the loop stops because IsLifeFull() is true, the carried remainder probably shouldn't matter, but the full-lives path still needs a look. The loop uses a strict greater-than, so an exact interval is left in subSec. A test should pin that 20 minutes away, with a 7-minute interval growing to 14, gives one life and a stamp 13 minutes in the past.